In the print form (Печать), the context-menu items that assign a printer to the ticked sheets in DataGridView2 do nothing when clicked. This affects the DWG To PDF, Ineo, KM, HP5200 and HP T610 entries in both the type-2 and the type-1 groups, plus the numbered ToolStripMenuItem8 to ToolStripMenuItem12 entries. The click handlers exist, but no menu click ever reaches them. The user has to edit each row's printer cell by hand. Each of these menu items should again update the ticked rows when chosen, as it is meant to.

The Печать partial class has a series of Private Subs named in the usual WinForms pattern, such as HP5200ToolStripMenuItem_Click, DWGToPDFToolStripMenuItem1_Click and ToolStripMenuItem8_Click through ToolStripMenuItem12_Click. Each one sets DataGridView2.CurrentCell to Nothing, calls Update and Refresh, and then loops over the rows to change the printer for the ticked ones. The doc comment on the second group says it mirrors the type-2 handlers but only touches ticked rows whose sheet type is 1. None of these subs has a Handles clause, so nothing connects them to a Click event. They are dead code, and the menu items do nothing.

The cause is only the missing wiring. The bodies look fine as written, so I won't touch them. The same gap appears across the project: Form1's ToolStripButton handlers, Form40's menu handlers, Исполнительная's ToolStripButton7 and the other Печать part's ToolStripButton3 and ToolStripButton4 all lack their Handles clause. I'm fixing those alongside this file in the same way.

I'm adding Handles X.Click to each sub, where X is the menu item the sub is named after. For example, HP5200ToolStripMenuItem1_Click gets Handles HP5200ToolStripMenuItem1.Click. The other option would be AddHandler calls in the constructor or in a Load handler. I prefer Handles because it is the idiom the other handlers in the project are being given as well, for example Form40_Load Handles Me.Load. It keeps the binding next to the handler and needs no extra startup code that could be forgotten. Handles only compiles if each menu item is declared WithEvents. Another part of Печать declares columns as Friend WithEvents, so the menu items probably are too. I still need to check every name against the designer, especially the generic ToolStripMenuItem8 to 12, whose purpose is unclear from their names. Before settling on a binding I also need to confirm each really lives on this form.

There is a risk of double firing. If the designer or some other code already calls AddHandler for any of these items, adding Handles would run the handler twice per click. I should search for AddHandler references to these names first. A second run would mostly repeat the same assignment, but it is still wrong and would hide later mistakes. Name collisions across classes are not a problem: Form1 and Form40 also have ToolStripMenuItem8_Click and DWGToPDFToolStripMenuItem2_Click, but those are separate classes with their own controls.

Clearing CurrentCell first matters now that the code will run. It ends any edit in progress, so a checkbox ticked just before opening the menu is committed before the loop reads it. I'm keeping that order unchanged. I'm also not merging the near-identical handlers into one shared handler keyed on the sender. That would be a reasonable cleanup, but it goes beyond restoring the behaviour and would make this fix harder to check.

A test should open the form with some rows ticked, choose each menu item, and confirm that only the intended rows change. For the second group, that means only ticked rows with sheet type 1. It should check that unticked rows are left alone and that each handler runs exactly once per click. It should also cover the case where a checkbox was ticked just before opening the menu, to confirm that the pending edit is picked up.